The test that a negative value is refused in the cores, idents and peelables detail dialogs checks the navigation label only after turning every "2" into "1". That hides the real position text: the cores dialog shows a different count from the others. The test should state the exact expected location text for each dialog, so that a wrong count would fail it.

Right now ANegativeValueIsRefused opens a detail dialog from the first grid row of each tab page. It types -1 into the named box and clicks btnAdd. It then compares lblNavLocation.Text against "1 of  1", but only after Replace("2", "1"). That replace exists because the cores grid apparently holds two rows, so its dialog reads "1 of  2", while idents and peelables read "1 of  1". Replacing digits loosens the assertion. Any "2" anywhere in the label would pass unnoticed, for example a wrong position like "2 of  2" on cores.

I'll add a third InlineData argument, strLocation, with the exact expected text: "1 of  2" for tbpCores and "1 of  1" for tbpIdents and tbpPeelables. The assertion then compares the label text with it directly, keeping the double space as the label prints it. I don't want to compute the count from the grid inside the test, because a hard-coded value pins the label itself. The cost is that the expected text must match the library data the test opens, which probably comes from fixtures I should check. The error-text and OK steps stay the same.